The home/account integration tests only check that the home page lists movies and series. Nothing checks the rest of the public and account flows. That covers the movie details and privacy pages, admin login, the wrong-password message, registration with the Customer role and rejection of weak passwords, logout, changing the password, and saving the watched/to-watch list privacy settings. A regression in login, registration or the account pages would go unnoticed. I want tests that go through these flows over HTTP against the test site and assert what users actually see and what ends up stored.

Right now HomeAndAccountTests only asserts that the home page renders links to a movie detail page and a series detail page. It gets its site through SiteFixture. That fixture already gives me NewClient, AdminAsync, NewCustomerAsync, which returns a signed-in client and its user name, and a static PostAsync helper that takes a form dictionary and optionally a page to fetch the antiforgery token from. Services is available for scoped lookups. So the building blocks are there, and what I'm adding is coverage, not infrastructure.

For the public side I'll fetch /Home/MovieDetails/9013 and look for the h1 with "Starling Protocol", which probably comes from seeded data. I'll also confirm that /Home/Privacy returns OK. For login I'll use AdminAsync and check that the layout shows "Log out (admin)". A second, anonymous client posts a wrong password to /Security/Account/Login. That must come back as a 200 re-render containing "Wrong user name or password." and not as a redirect.

Registration is covered through NewCustomerAsync, so the layout check uses the returned user name. To prove the role assignment I'll open a scope, resolve UserManager<User>, and assert that GetRolesAsync returns exactly ["Customer"]. Asserting the set is stricter than checking IsInRole, and it catches any extra role. The weak-password case posts "abc" as the password with a unique user name derived from the real one, so it can't collide with other tests. The page comes back HTML-encoded, so I decode it with WebUtility.HtmlDecode before matching Identity's "Passwords must be at least 6 characters." I also assert that "Log out" is absent, so a failed registration can't silently sign anyone in.

Logout should redirect to /Security/Account/Login, and I compare OriginalString because the Location header is relative there. After that, a protected page like /Customer/Profile/Index should bounce to login. That redirect comes from the cookie challenge and is absolute with a return URL, so StartsWith on the full localhost URL is the right check. I'm assuming the clients don't follow redirects, which the status and Location checks depend on. It needs a look in SiteFixture if anything fails oddly.

For change password, a wrong current password has to surface "The current password you entered is incorrect." A correct one, using the fixture's "Secret1!" which I'll double-check in NewCustomerAsync, redirects to /Customer/Profile. To prove the new password took effect, a fresh client logs in with "Newer1!" and expects a Redirect status. Privacy settings start out checked on GET. I then post IsWatchedListPublic=false and IsToWatchListPublic=true and expect a redirect. After that the page shows the Czech confirmation "Nastavení bylo úspěšně uloženo.", decoded because of the diacritics. Reading the user back through UserManager confirms both flags were actually persisted and not just echoed.

Every mutating test uses its own fresh customer, so tests stay independent under a shared fixture and parallel ordering. The new assertions need the usings for HttpStatusCode, WebUtility, the DI extension methods, Identity and the User type. These probably belong at the top of this file or in global usings, and that still needs checking.